The trap effect that pulls a unit along its path of points can get stuck or misplace the unit near the end of the path, especially when two consecutive points coincide. The unit should stop cleanly on the final point instead of hanging the frame or ending up with an invalid position.

The update takes the segment between _points[_pointIndex] and _points[_pointIndex - 1] and, while _deltaDistance is at least that segment's length, subtracts the length, decrements _pointIndex and recomputes the segment. The loop's only exit is _deltaDistance dropping below distance. Once the index reaches 0 the comment says the last segment is reused. If that segment has zero length, _deltaDistance >= 0 stays true and subtracting zero changes nothing, so the loop probably never ends. Even when it does end, a zero distance makes _deltaDistance / distance undefined, and Clamp01 does not make that a usable t for Vector3.Lerp.

I'll make index 0 an explicit stop condition on the loop rather than relying on _deltaDistance to drop below distance. When distance is zero, t is set to 1.0 so the unit sits exactly on dest. I still need to check that the code inside the loop never reads _points at a negative index and that finishing at index 0 ends the effect. Tests should cover duplicate consecutive points, a step that overshoots the whole path, and a zero-length final segment. Each should end on the last point with a finite position and no hang.